The change order statuses page is hard to read and review. It carries a blanket suppression of the missing-documentation warning, spells out arguments that only repeat their defaults, such as a null culture on every bind call, a named route template and named helper arguments, and it calls the operator-select parameter by a vague name that does not say what it is for. Sibling pages are being tidied to the same standard. The page should read plainly and match them, and its rendering, binding and routing must stay exactly as they are.

The page is a hand-written Blazor component that builds its render tree in code. Each operator dropdown and the search box format their value through BindConverter.FormatValue and bind changes through EventCallback.Factory.CreateBinder, and every one of those calls passes an explicit (CultureInfo)null. The route is declared as Route(template: "/changeorderstatuses"). The string operator dictionary is built by calling SmartishTableHelpers.GetStringOperatorsForTypeProperties with the named arguments objectProperties and defaultOperator: default. At the top of the file a pragma disables warning 1591 for the whole file.

None of this is wrong at runtime, but all of it is noise. The null culture is the optional parameter's default value, so passing it explicitly changes nothing. The defaultOperator parameter on the helper is already declared as "= default", so passing default by name adds nothing either. The Route template named argument is the attribute's only positional argument. The parameter called listArgument on AddOperatorSelect is handed to EnumExtensions.GetList. The matching method on another page calls it listOperator, so the two pages disagree, and neither name says what the value does. From how it is used it is probably the option to leave out of the list, so I am naming it except on both pages so they agree.

I am deliberately not going further than that. I could fold AddOperatorSelect into a shared helper, since the other page has a near-identical copy, or reshape how the dictionaries are built. Either would widen the change beyond a readability pass and risk behaviour. The helper file is only getting its private method renamed from ForEach to MapNamesTo, and its public signatures stay the same, so this call site only has to drop the redundant arguments.

The risky spots are overload resolution and the pragma. Dropping the culture from CreateBinder has to land on the same overload: the generic one for TOperator with an Action<TOperator>, the string one for the search input, and the BooleanOperators? one for the active filter. I am keeping the explicit type arguments where they are today, for example FormatValue<BooleanOperators?> and CreateBinder<TOperator>. That way the nullable and enum cases cannot drift to a different overload. Removing the 1591 suppression means any public member here without an XML comment could start warning, assuming documentation output is enabled for the project. That still needs a look. If warnings are treated as errors, the class and its public members may need comments. The CultureInfo using may also become unused once the casts are gone, and I should check that.

Nothing outside this file needs to follow from it, apart from the parallel tidy-ups already happening on the other pages. Those include the same except rename, shorter type names and clearer loop variables. Callers of AddOperatorSelect pass the argument by position inside the file, so the rename should not break them, but I will search for any named use.

For tests, the useful thing to pin down is that the rendered output is unchanged. Navigating to /changeorderstatuses should still resolve to this component under the same authorization policy. Each operator select should render the same option list with the same selected value. Changing a select or typing in the search box should still update the bound field. After initialization, stringOperators should hold one entry per distinct property name in dtoProperties, each set to the default StringOperators value.